When a bank is loaded, its bus hangs under bus://sfx in the master bank. Unloading that bank removes its events, but nothing checks that its bus is taken out of bus://sfx's children as well. Unloading a bank should leave no trace in the bus tree, so later loads and mixing stay correct.

The bank test loads bank://second asynchronously and waits for it to finish. It checks that event://second appears, then unloads the bank and checks that the event is gone. It never looks at the bus hierarchy. The bank's bus is parented to bus://sfx from the master bank. If unloading drops the events but leaves the bus in sfx's ChildBus, the master bank keeps a reference to unloaded data. The test then reloads the same bank, and a stale entry could grow into duplicates. I probably need to confirm in the unload path that the bus detaches from its parent, and fix it there if it does not.

The test should fetch sfx from AudioMgr.Get().MasterBank.GetBus("bus://sfx") once the load has finished. It should assert that sfx has exactly one child while the bank is loaded and none after UnloadBank. Checking that the same Bus object empties, rather than fetching it again, confirms the parent really releases the child.